Exported extraction results come out with plain, unfilled header and data cells, even when the document parameters carry a title or content background colour. Users who set those colours expect the header row and the content cells of the output workbook to be filled with them, in both .xlsx and .xls outputs. When no colour is set, cells should look exactly as they do today.

Right now the title style helper takes a cached style from TitleStyleFromCache and applies only the border colour from SharedConfig.TitleBorderColor. The content style helper does the same with ContentStyleFromCache and ContentBorderColor. Neither looks at the document's parameters, so a TitleBackgroundColor or ContentBackgroundColor set there is ignored. The extraction task now passes those colours along to WriteExtractRuleFile, but I still need to check whether that call feeds them into these helpers. This base class works across several param types, and not all of them probably have these properties. So I read each colour by property name through reflection on Document.Param and treat a missing property or a non-Color value as null. That lets the base class avoid depending on any concrete param type.

Applying a fill means a solid foreground. For XSSF styles I can use the exact RGB through XSSFColor. For HSSF I fall back to the nearest indexed colour via HSSFColorFromDrawingColor, because .xls only has a palette. A null colour leaves the style untouched. A test should check that the output's header and data cells carry the configured fill, and that they stay unfilled when the param sets no colour.